In the Lun23 configurator, two settings do not survive editing or reopening. Keypad passwords shorter than four characters (the group admin and fire passwords, and the master password on the additional page) should be stored zero-padded and shown back exactly as entered. Opening a SIM's voice page should show the DTMF send mode already stored and leave the SIM's voice work settings unchanged. Otherwise users see wrong values and the device can be reconfigured without anyone touching the control. Regression tests should pin both behaviours.

This is a test-only addition to the Lun23 tests, so I'm pinning behaviour that the task describes as broken or fragile. I can't say from these tests how GroupsViewModel, AdditionalViewModel and VoiceViewModel convert values today. I still need to read their setters and constructors. Passwords are packed into an integer field: KeyboardPass[i].AdminPassword is compared as an Int32 and Conf.MasterPassword as a UInt32. So the string form probably becomes ASCII bytes in little-endian order, with unused bytes set to zero. Short inputs are the risky case. The getter has to stop at the first zero byte and not return trailing nulls, and the setter must not throw on strings under four characters, and must zero-pad them.

For the passwords I build group 1 from a fresh GroupsViewModel and set "12" and "7" on it. I set "345" on an AdditionalViewModel. Then I check the raw stored integer, built with BitConverter from the expected bytes, and check that each getter returns the same string. One admin raw check and one master raw check cover the packing. The fire password is round-tripped through its getter only.

For voice, I seed Sims[0].Voice.WorkSettings with bit 0 set and ModemSend placed at shift 3. Then I construct VoiceViewModel. The danger is that building the page, or setting its DTMFType during init, writes a default mode back, or clears other bits. So I assert two things. DTMFType must equal L.DTMFModem, and WorkSettings must be exactly the seeded value, which shows the constructor leaves it unchanged. These tests need new usings for System, ObservableCollection and Configurator.CommonViewModel.